The PowerWizard forms and controls declare their extended-control fields with a relative `Controls.Extended_Controls` name, which depends on where the compiler happens to find something called `Controls`. These fields should always bind to the controls in `Perception.Controls.Extended_Controls`, so the build and the designer stay reliable.

Inside `namespace Perception.PowerWizard`, fields such as `btnMETER`, `btnFFT`, `btnSCOPE` and `tllLayout` are typed as `Controls.Extended_Controls.ImagedCheckBox` or `TransparentLinedLabel`. C# resolves the leading `Controls` by searching outward through the enclosing namespaces. Today it probably reaches `Perception.Controls`, but any `Controls` namespace or type that sits closer in scope would take over. The compiler would then fail on the field or bind it to the wrong thing. Several related PowerWizard types are being reworked at the same time, with renamed enum members and interfaces, so I want these references fixed to one meaning.

I could add a using alias. Instead I'll write out `global::Perception.Controls.Extended_Controls` in full, because that is the form the WinForms designer itself produces and it does not depend on scope at all. The same edit applies to every designer-backed file that uses the short form. That includes `tabToolTip`, the `tll*` labels and `transparentLinedLabel1`. I still need to check the `InitializeComponent` bodies for any leftover relative names. The test is that the project compiles and each form still opens in the designer.